In the Stash input manager, listeners registered through plain priority handlers (not IInputHandler) misbehave. Events do not reach them in priority order; they go in registration order. Also, removing one kind of listener, such as touch down, drops the handler entirely, so its other listeners (touch up) go silent. Higher priority should hear first, and removing one listener should leave the others working.

Right now each Register*Listener method appends a new handler to the handlers list with handlers.Add, so dispatch order follows registration order and GetPriority is ignored. Each Remove*Listener method, once that event's delegate becomes null, also removes the handler from the list whenever it isn't an IInputHandler. That assumes the handler was added only for that one listener, which fails as soon as it has, say, both a touch down and a touch up listener. I'll insert at the first index whose priority is lower than the new handler's, or append if there is none, so equal priorities stay in registration order. For removal I'll add a check so the handler stays listed while HasListeners(handler) says any other listener dictionary still holds it. All four listener kinds (down, up, touches updated, transfer) need the same fix.

The test is a small BaseInputManager subclass whose UpdateInput dispatches one touch down and one touch up. It registers a low-priority down listener first, then a high-priority down and up. After one update it removes the high down and updates again. The expected order is "high down", "high up", "low down", "high up". That pins priority ordering and the survival of the remaining up listener.